The menu items that should open the installation folder, the current project's folder and the support folder do nothing when the application runs under Mono on Linux. Handing a bare folder path to the process starter fails there, and project paths built with backslashes don't resolve. These menu items should open the folder in the desktop's file browser on every platform, and in Explorer on Windows as they do today.

Each of the three handlers checks its path, shows a warning message box if the path isn't usable, and otherwise calls Process.Start with the folder path itself. That only works where the shell treats a folder as something it can open, as on Windows. Mono expects a program, so a bare folder path can't be started. The project folder handler also joins ProjectPath and Name with a hard-coded backslash, the same layout used for the Alignment Strings root, so on Linux the string isn't a valid path even if it were launched.

I'll route all three through one small private helper. It converts backslashes to Path.DirectorySeparatorChar and trims any trailing separator, then starts a real program with the folder as a quoted argument: "explorer" when the platform is Win32NT, "xdg-open" otherwise. Normalising inside the helper keeps the joined path unchanged at the call site. Spaces in a project name are why the argument needs quotes. The test should put a fake xdg-open first on PATH that logs its arguments, set up a current project named "Shown Project", trigger MenuDTMProjectFolder_Click, and assert the logged path equals Path.Combine(dir, "Shown Project"). That checks the separators and the lack of a trailing separator.